Restoring a backup onto the device misbehaves in several cases. A backup with no categories or no goods fails outright. A very large category list pushes the progress bar past its range. A result code of 65 during the goods phase skips records and marks success before the remarks are restored. Long runs resend items even though the device keeps answering. A truncated backup file shows a read error but the restore still goes ahead against the device. Each of these should restore cleanly, or refuse cleanly, without touching the device.

The restore is a state machine. The timer and restoreResult send the items, and restoreResult advances on every device answer. m_timeout is the watchdog count. It is only zeroed when something is sent from the timer or when the goods phase starts. So during a long run of acknowledged categories it keeps rising between answers, and it can reach the resend threshold even though the device is answering. Resetting m_timeout at the top of restoreResult ties the watchdog to silence from the device, which is what it is meant to measure. A test should check that it is small right after an answer.

Result 65 in state 3 has its own branch. It bumps m_index, and after the last record it writes "还原成功 100%!" and sets m_state to 4. Then it falls through into the normal state handling, which probably advances m_index a second time. Because it announces success at the goods stage, the remarks phase is left to run after the form already claims completion. I want the 65 branch to own its effect entirely, so it returns. On the last record it resets m_index to 0 for the remarks and leaves the label at the running percentage. Success should only be reported once the remarks finish. A test should see m_index at 1 after one 65, state 4 with index 0 after the last, and the label still at 92%.

Progress is 2 plus half the category count. With a couple of hundred categories that exceeds 92, and probably the progress bar's maximum too. It also makes 92 - s1 negative in the goods formula. I cap both the category progress and s1 at 92 with Math.Min in all three places, so the two goods paths still agree. Clamping only at assignment would leave the goods formula inconsistent, so s1 itself must be capped.

Empty lists crash. categoryList[m_index] with zero categories, or materailList[m_index] with zero goods, throws. I could add early state jumps, but the least disruptive fix is to send nothing and treat the result as 0. The timer's existing progression probably then moves on to the next phase. That still needs a look, but the test with no categories and no goods should reach "还原成功" with nothing on the device. After the last category with no goods, the state should be 3 and nothing should be sent.

In the file-read error path, the catch closes fs and calls Close(). Execution then probably continues past the try and starts the restore with whatever was read, which would wipe the device. The finally may also close fs again. Nulling fs after closing and returning after Close() stops both. The finally should be checked so that it tolerates a null fs.

For tests, I drive eventSDK_CallBack directly with the stand-in callbacks unregistered. That way each answer sends exactly one item. I also want a cut-short backup to show a message starting "读取文件出错:" and leave the device's existing goods in place after the timer would have run. A file without the header is still refused with "文件格式错误!".